The TRX auto-calibration code is hard to read and maintain. Local variables carry names that say nothing about their role, such as value1 to value3, numArray, obj and status1. One batch counter is even named BsIrTxMask, the same as the mask command type, which misleads anyone reading the batching loop. There are also unused locals and a redundant cast when the mask command is sent. I want the code tidied so that the names describe what each variable holds and the dead code is gone, while calibration behaviour, status messages and progress reporting stay exactly the same.

The class wires a BackgroundWorker in the mWorker setter, then batches selected TRX ports and calibrates them. Start reads 32 checkboxes into mSelectedTrx and sets a flag if any of them is checked. The DoWork path starts with an all-true 128-bit BitArray. For each selected port it clears that port's bit. After every 12 ports it calls SetTxMask and CalibrateTrx, then starts a fresh mask. A leftover partial batch is sent afterwards unless cancellation is pending. CalibrateTrx builds a 1-based, comma-separated port list and chooses "port:" or "ports:" by count. Nothing here is broken. The problem is that the names hide the intent.

The worst name is the batch counter called BsIrTxMask. It is an int that counts ports in the current batch, yet it shares a name with InfraStructureCmdRsp.BSIrTxMask and sits right beside the real mask object. I am renaming it batchCount and renaming numArray to batchMask, so the loop reads as "clear bit, count, flush at 12". The flag eSelTrx becomes anyTrxSelected. In the setter, value1 to value3 become doWorkHandler, progressChangedHandler and completedHandler. In CalibrateTrx the two strings _status and status1 become ports and status, because one holds the list and the other the message. In the progress handler, obj becomes logItem.

I am only renaming. I am not restructuring, for example by pulling the batching into a helper or replacing the string concatenation with string.Join. Either would be nicer, but it would make the behaviour harder to check against today's code. A pure rename lets me confirm equivalence by reading the result. The non-short-circuit `&` in the leftover-batch condition and the 12-port batch size stay as they are.

Some items are dead code rather than bad names. SetTxMask declares a _status string it never uses. TrxCalibrationCompleted captures DateTime.Now into a local that nothing reads. Both can go. SetTxMask also casts mTxMask to InfraStructureCmdRsp.BSCommand before passing it to SendCommand. If BSIrTxMask derives from BSCommand, that is a plain upcast and can be dropped. I still need to look at the type hierarchy and at any SendCommand overloads. If there is an overload taking BSIrTxMask directly, or a user-defined conversion, removing the cast could change which method is called, and I would keep the cast.

For the event wiring, the delegates are built fresh on each set, and -= matches them by target and method. Renaming the locals does not change that. In CalibrateTrx the Substring that trims the trailing ", " still depends on at least one bit being cleared. That holds because the method is only reached after a port was added to the batch, so the new names keep the same precondition. Nothing outside this file should need to change, since every renamed item is a local. I will do a project-wide search for anything that reached them by name to be sure.

A test should pin the observable behaviour. With 13 selected ports there should be two calls to SetTxMask and CalibrateTrx: one mask with the first 12 bits cleared and one with only the 13th cleared. With exactly 12 ports there should be no trailing call. Cancelling should suppress the leftover batch. The status text should read "Calibrating TRX on port: 5" for one port and "Calibrating TRX on ports: 1, 2" for several, and the same text should go to ReportProgress.